When a user opens the detail screen of a sales document line (for example on a customer accounting invoice), there is no way to pick which of the customer's pianos the line concerns, or which tuner did the work. The detail screen should list the document partner's pianos and the available tuners, and should store the chosen piano on the line.

Today, selecting a line and calling ShowLineDetail opens a detail view model whose Extensions list probably carries nothing about pianos or tuners. So the line cannot be tied to a piano or a tuner. I want one extension, registered exactly once on the line detail screen. It builds two lists: pianos filtered by the document's partner, using a criteria on "Partner" equal to PartnerOid, and tuners with no filter. It raises an event for each list, carrying the resulting XpView. It also exposes the name of the line extension field, "PianoOid", that holds the chosen piano. The generation method for tuners is named GenerateTunes, which is an unclear spelling, but the test has to call it by that name.

The test saves a CustomerInvoiceAccounting document through the existing SaveSalesDocument helper and commits a single Tuner. It then opens the detail and uses Single() on the extension type, which catches a missing or duplicated registration. It expects exactly one piano and one tuner. That probably relies on the helper or the fixture giving the partner one piano, which I still need to confirm. Starting with -1 makes sure a missing event fails the test instead of passing silently.